On the PVE entrance screen, a map that shows as locked keeps its grayed-out background even after it becomes open. The name and click handling come back, but the picture stays gray. Open maps should show their normal, colored background, so players can tell which levels are available.

In Awake I load the atlas object, take its UIAtlas, and clone it into m_GrayAtlas (renamed "grayatlas", with its own copy of the material) so locked maps can show a gray version of their sprite. When a map is open, the refresh code wires up OnMapClick, shows "Name", fetches the "Background" UISprite and sets spriteName to "map" + index. It never touches the sprite's atlas, though. A background that was switched to the gray atlas while the map was locked keeps that atlas, so the map still looks locked once it opens.

The fix is to keep a reference to the original atlas, m_NormalAtlas, when I build the gray copy in Awake. In the open branch I switch the sprite back to it only when it currently uses m_GrayAtlas and m_NormalAtlas is not null. That way sprites already on some other atlas are left alone, and nothing breaks if the atlas object failed to load. Reusing the loaded atlas means no second load. A test should lock a map, then open it, and check that the background's atlas is the normal one, showing the right "map" + index sprite.